Loading the profiles file creates whatever .NET type the file names in its type tags, so a hand-edited or corrupted file can make the loader build objects unrelated to profiles. Profile loading should accept only the same kinds of types that session saves accept, and reject anything else with a clear error.

ProfileStorage deserializes with JsonSettings that set TypeNameHandling.All and no binder. Newtonsoft therefore resolves every type name in the file through its default binder and instantiates it, and nothing checks what comes back. SaveArchiveStorage already has IsSessionType for this same decision on save archives. I believe it accepts the game's own types, value types, strings and generic collections of those, and returns false for null. I'd rather reuse that one rule than write a second list that drifts out of step. So I'm widening IsSessionType from private to internal and calling it from ProfileStorage.

I'll subclass DefaultSerializationBinder and override only BindToType. Type resolution stays exactly as Newtonsoft does it, and only the result gets filtered. Serialization output (BindToName) is untouched, so existing profile files still read. An unresolvable name never reaches IsSessionType, because base.BindToType itself throws a JsonSerializationException with Newtonsoft's own message about the missing assembly or type. Tests should pin two cases. A normal profile must still round-trip. A profiles file whose $type names an outside type, such as a System.IO class, must fail with JsonSerializationException instead of being constructed.